The objective UI entry keeps a copy of its objective and of the last mission state, but nothing ever reads either copy. This dead state clutters the class and implies it is used somewhere. The entry should stay display-only, rendering from whatever it is passed.

Right now Initialize stores the passed Objective in a private objective field and then sets txtName from the parameter itself. Refresh does the same thing with the state: it writes this.state and then computes success and failure from the local argument. Nothing in this file reads either field back, so they are write-only. The stored state also defaults to PENDING, which implies the component keeps track of mission progress. It does not. The caller pushes the state in every time.

I am dropping both fields and their assignments rather than making something use them. Starting to read them would change behaviour, and it would also create a second copy of state that can drift out of sync with the mission data. The parameters already shadow the fields, so the method bodies keep working unchanged. Other files in this change may need a separate look, but anything that reached these fields would have needed accessors this class does not expose, so probably nothing outside breaks. The names are still worth a search. A test only needs to pin down that the name text and the success and failure colours still follow the arguments, including a null objective, which gives an empty name.